Writing to the error log on the system drive is copied by hand across the app, and each copy swallows failures in its own way. The log should behave the same everywhere: it is optional, and a failed write must never disrupt the user.

Today this command-error path writes the error message and the failing command text to c:\branovan-error.txt. It wraps both File.AppendAllText calls in a try with an empty catch. Other places repeat the same pattern with small differences. The dispatcher handler and the version and updater windows each have their own try/catch. The connection code has a private TryAppendErrorLog that catches only IOException and UnauthorizedAccessException, so any other write failure escapes and can break the error handling it was meant to support. The real need is one shared helper that appends to that fixed path and quietly drops any failure.

I'll put fAppendErrorLog in CommUtility and call it twice here with the same text as today. The later throw of the new Exception wrapping err runs exactly as before. I'm not keeping a path parameter the way TryAppendErrorLog has one, because every caller uses the same file, so the helper owns the path. Each caller in the other files moves over to the helper, and the private TryAppendErrorLog goes away. A test should confirm that when the log file can't be written, the new Exception wrapping err is still thrown here and no logging exception takes its place.